Several void service wrappers in the DI API service layer, such as Delete, Cancel and Update on AssetRetirementService, store the result of InvokeDiService in a local called obj2 that is never read. This adds clutter and draws unused-variable warnings. The wrappers should simply make the call and discard the result, with no change to what is invoked or with which arguments.

Today each void wrapper calls base.InvokeDiService<object> with the service name, method name, command code and argument array, then assigns the return value to obj2. The method returns nothing and never reads that local, so the assignment does nothing except trigger unused-variable warnings. Dropping the variable and keeping a bare call as an expression statement fixes it. I am not using a discard (`_ =`), because a plain call already shows that the result is ignored, and the wrappers for other services get the same treatment. Any exception still comes out of InvokeDiService, so error behaviour is unchanged.

The command codes stay exactly as written. The attributes read 203 and 205 while the calls pass 0xcb and 0xcd, which are the same numbers, so I leave both forms alone. The same pattern appears in the transfer, branches, bar code, bin location and Brazil indexer services, and their comments that mention reading the result into an object need rewording. A test should confirm that each wrapper still calls InvokeDiService with the same service name, method name, code and arguments.